The camera's tilt and position code in LibraryRotateCamera stores its result in a throwaway local before assigning it to the transform. This adds noise and no meaning. It belongs to a wider readability cleanup of the project, and the camera's behaviour must not change.

Today HandleRotation builds a Quaternion named rot from Quaternion.Euler. It lerps the tilt between _startTiltOffset and _endingTiltOffset by a stage-time ratio clamped to 0..1, then assigns rot to transform.rotation. HandlePosition does the same thing with a local named position, lerping between _startOffset and _endingOffset and writing the result to transform.localPosition. Neither local is reused or named in a way that explains anything, so I can assign each expression directly.

Renaming the locals would be the other option, but inlining is cleaner here because the target property already says what the value is. The ratio computation, the clamp and the shared _transitionTime stay exactly as they are, so tilt and height still move together and hold once stage time passes _transitionTime. This is a pure refactor. The thing to confirm is that the camera's rotation and localPosition at a few stage times, such as zero, midway and past _transitionTime, are unchanged. Similar cleanups in other scripts go along with this one.